The end-to-end test that closes the installer during a download that never finishes cannot be used. It does not start the shared local offers/analytics server the way the other tests do, and it can fail before reaching the installer when no parent form exists. It should run reliably, so that cancelling mid-download stays covered.

The test opens a loopback TcpListener that accepts connections and never answers, so the download hangs. It then calls Start(), disposes Program.FrmParent, and launches DotWrapper.exe under mono with a working directory of Folder. Finally it drives the window with xdotool through CONTINUE, I AGREE, NEXT, then X and Yes. The helper that brings up the shared server is StartServer in the other test class, and it is private there. Start() and Folder probably do not resolve or mean the right thing from this class. I will make StartServer public and call it, since it already returns early when the server is running. I will drop the WorkingDirectory setting and not copy the folder logic, because the installer is given an absolute exe path and absolute URLs. Program.FrmParent may be null when this test runs first, so I will dispose it with a null check. The test should show that the installer exits after Yes while the download is still stalled.